The Word wrapper collections in the Prirevia.Office.Word namespace spell `System.Collections...` types without a root anchor. When something named `System` is reachable from that namespace, the name resolves to the wrong place and the collection wrappers stop compiling. These references should always resolve to the framework types.

The shape collection's GetEnumerator returns `System.Collections.IEnumerator`. On every call it builds a fresh `System.Collections.Generic.List<Shape>` and stores it in `m_Enumerable`, wrapping each interop Shape with `Shape.Create`. C# resolves a partially qualified `System` by looking outward from `Prirevia.Office.Word` through the enclosing namespaces before the global one. Any type or namespace named `System` found along that path, for example one added directly in `Prirevia`, takes precedence. The `global::` alias removes that ambiguity. A `using` alias would be the other option, but it is more invasive and is easy to shadow again.

The same pattern appears in the border, break, caption label, list, paragraph, error range, list template, gallery and level wrappers. All of them need the same qualification so the pattern stays uniform. The `Microsoft.Office.Interop.Word` references may need the same look. Behaviour does not change; the snapshot is still rebuilt on each call. A good test is compiling with a dummy `Prirevia.System` namespace in place.